The flight fare rule handler stores the full rule set from the memory cache in a local named `_flightFareRules`. That underscore prefix is the project's private-field convention, and the name differs from the filtered `flightFareRules` by a single character. Give the local a clear name so the two lists can't be confused. Behaviour must stay exactly the same.

At the moment the handler calls `_flightFareRulesMemoryCache.GetAll()` and puts the result in a local called `_flightFareRules`. It then filters that by `FlightFareRuleTypeId` into `flightFareRules`, and the later narrowing steps keep working on `flightFareRules`. Only `_flightFareRules` reads like a private field, like `_flightFareRulesMemoryCache`, and the only difference between it and `flightFareRules` is the underscore. A reader can easily mix up the unfiltered cache result and the narrowed list. That matters most inside the later lambdas, where referencing the wrong one would quietly drop a filter.

I'm renaming the local to `allFlightFareRules` because it says what the list is: everything the cache returned. I'm leaving `flightFareRules` alone, since the rule-by-rule narrowing below assigns to it again and again. Renaming it would touch far more code for no gain. The old name is only used in the filtering statement right after the cache call, so nothing else has to change. No new test is needed. Any existing tests for the handler should still pass unchanged, which shows the behaviour is untouched.